In OrderGrid, the field holding the number of orders to fetch per request is named as if it were a count of pages. The name contradicts its own doc comment and its use as a page size, which misleads anyone reading or changing the paging code. Rename it so the name matches what it means.

The private field pageCount holds 10000. Its summary says page 1 with this page size fetches up to 10000 orders in one request. It is passed as the second argument to UserCenterVM.QueryOrderByCurrentDay, right after page, inside the Dispatcher.BeginInvoke callback. So the value is a number of rows per page, not a number of pages. A reader who sees pageCount next to page could reasonably think it limits how many pages are walked. I'm renaming it to pageSize, which matches the comment and the argument position. I'm not changing the value or the comment, since both already describe a page size.

The field is private, so the only references should be in this class. I'll search the file for any other use of pageCount beyond the declaration and the one call, so nothing is left on the old name. This is a pure rename with no change in behavior. The query string, sort order, and dispatch order all stay the same, and no new test is needed. A build that compiles cleanly confirms no stale reference remains.